Fractional weekly hours such as 1.5 in a subject assignment's Oraszam do not survive a save and reload when the machine's culture uses a comma as the decimal separator. A model saved on a Hungarian system can fail to load, or load wrongly, on another system. Saved files should round-trip the same way regardless of locale.

Today the loader reads the Oraszam attribute with a plain double.Parse, and the saver writes it with tfa.Oraszam.ToString(). Both follow the current culture. Under hu-HU, 1.5 is written as "1,5". On a machine whose culture uses a point, parsing "1,5" either throws or probably treats the comma as a group separator, so the value comes back wrong. I'll write the value with CultureInfo.InvariantCulture so new files always use a point. On read, I'll replace any comma with a point and then parse invariantly, so files already saved with commas still load. Integers and empty values are unaffected, and an empty value still gives -1.

The Oraszam on the other entity needs the same fix on both read and write, so the two entities behave the same way. The test should save under hu-HU, load under the original culture, and assert that 1.5 comes back for both a Tanora and a Tantargyfelosztas.